The reporting library does not compile cleanly with the toolchain we now need to support, which looks like Mono. Several source files use partly qualified type names that this compiler resolves differently or reports as ambiguous, such as `Projection.Area` written from inside the `Obmevel.Report.Projection` namespace. The projection layout and drawing code in this file is one of the places that breaks. I want the whole library to build without errors on that toolchain, with layout, alignment and drawing behaving exactly as they do now. Without this, the library cannot be shipped for non-Windows builds.

This file lives in `Obmevel.Report.Projection`. Its `Empty` getter, its drawing routine, and the horizontal and vertical alignment code all loop over `_content` or `composition.Content`. Each loop variable is declared as `Projection.Area`. The loops decide emptiness, draw each area (checking `RotationAngle`), set `Left` or `Top` from the scene bounds and `Spacings`, and spread areas for `Alignment.Justify`. The logic is fine. The trouble is the partly qualified name.

Written from inside `Obmevel.Report.Projection`, the simple name `Projection` is looked up from the innermost scope outward. It probably binds to something other than the namespace. That could be a type or member named `Projection` somewhere in the enclosing scopes, or a different reading of the lookup rules by the compiler. Either way, `Projection.Area` stops meaning `Obmevel.Report.Projection.Area`. Other files hit the same kind of failure. There, short names like `Indents`, `Alignment`, `Text.Style`, `ElementType` and `Image` clash with same-named types from other namespaces. `GetAttribute(..., null)` also needs a `(string)` cast because the compiler cannot pick an overload.

I could try to change the compiler's view of the code: rename a clashing type, or add a using alias at the top of the file. A rename reaches far beyond this file and could break public API. An alias would work, but it hides the intent, and every other file would still need its own fix. Writing `Obmevel.Report.Projection.Area` in full is plain and cannot be read two ways by any compiler. It also matches how I am fixing the other files, so I will use it in all ten `foreach` declarations. I will leave the cast `((Area)area)` in the drawing loop alone unless the compiler complains about it. The simple name `Area` probably still resolves as intended. Nothing about how the loops behave changes. Only the declared type of the loop variable is spelled out.

The rest of the build needs the same sweep. That includes the list projection's `foreach`, the index and table-of-contents projections, and the text blocks. `LeaderFormat` now has to be referenced as `Obmevel.Report.LeaderFormat`. `Canvas.CreateGraphics` also needs something to call through to on this build, even if it only raises `NotSupportedException`. For testing, the main check is that the project compiles under both toolchains. Beyond that, a layout test should fix the `Left` and `Top` positions this file produces for left, center, right and justify alignment with a few areas. It should also check that `Empty` is still true when every area is empty, so the rendered output stays the same.